On the 退货率分析 report (AccountBillReturnRate), the quantity return-rate column does not come out as a percentage the way the money return-rate column does. The page's percentage conversion looks for a column named "退货率/数量", so it probably never matches the quantity-rate column, which is labelled "退货率/报价数量". That column most likely shows a bare decimal ratio instead of something like 20.00%. Both rates should read as percentages so users can compare them side by side. The existing test should also cover the quantity rate.

The report page walks the result table's columns and converts a rate to `Money<百分数>` only when the column name matches exactly. A null rate, which comes from NullIfZero when nothing was sold, is left alone so the cell stays empty. The money branch matches "退货率/折扣后金额". The quantity branch matches "退货率/数量", but the NumRate column's header is "退货率/报价数量". The match probably never succeeds, so the quantity rate passes through as the query returned it, unformatted.

The smallest fix is to make the quantity branch use the real column name, "退货率/报价数量". It has to change in both places: the name comparison and the row indexer used for the read and the write-back. I am keeping the exact-name match rather than matching loosely on the "退货率/" prefix. The comment there says only exact matches are converted, and a looser match could catch columns it shouldn't. The null guard stays as it is, so a row with no sales still shows an empty cell rather than failing the cast.

The test AccountBillReturnRateDividesReturnsBySales currently shows only MoneyRate, so it never exercised the quantity column. I'll add NumRate to the shown columns. The test should pin the header "退货率/报价数量" and the value 20.00%, from 2 returned over 10 sold. It keeps the money rate at 20.00% and keeps the other buyer's return excluded. I'll also update the doc comment to mention the quantity rate.